The reconnect-count test registers its own handler for message 1011 on the fake server and collects the delay reports itself. Other tests that check delay reports probably need the same capture. I want the fake server to record incoming delay reports so tests can just read them, and this test should use that.

Right now EveryThreeHundredSecondsTheReconnectCountIsReported sets up a local list. It calls mServer.SetHandler(1011, ...), decodes each payload into a DelayReport.request, and adds it to the list under a lock. This boilerplate lives in the test, so every test that cares about 1011 has to repeat it. It also swaps out whatever handler the server already had for that message. The cleaner place for it is the fake server itself. It can decode and keep each DelayReport.request in a DelayReports collection, and the test can read mServer.DelayReports. I still need to check the server class and add that collection there. It has to be filled from the network thread with the same locking as before, and it should start empty for each test so Assert.Empty holds.

The test's intent stays the same. After 290 one-second frames and a world chat that yields exactly one 530 message, no delay report has arrived yet. After 11 more frames, exactly one report arrives. Its first delay entry has dtype 3 and a dvalue equal to NetConnection.ReconnectTotal.